Pressing Restart in the pause menu fails when the BreathAnim object is already off or missing, for example after low health has hidden it. The scene does not reload and health is not reset. Restart should always work, whatever state BreathAnim is in.

The restart button looks up "BreathAnim" by name and calls SetActive(false) on the result. GameObject.Find only sees active objects. Once the player's health has fallen far enough for the damage code to switch BreathAnim off, Find returns null and the call throws. That stops the handler before Application.LoadLevel, before isPause is cleared and before maxHealth is set back to 100. When the object is absent there is nothing to turn off, so I skip the call with a null-conditional. A plain C# null is probably what Find returns when nothing matches, so ?. suits it. Caching a reference would need new fields and wiring, which is more than this needs.

The same unguarded lookup also appears in GameController1's restart, in DamageOverlay and in FireButton's animation calls. I'll guard those the same way. A test should drive health low enough that BreathAnim is switched off, then hit it again, touch fire, pause and click restart. It should check that maxHealth returns to 100.